When a certificate path is given on the command line with /cert=, the installer rewrites it into an absolute path before use. The value the user supplies should be passed through unchanged. The console line for the certificate-installing step should also be reformatted to fit the rest of the output.

Right now the /cert= branch stores Path.GetFullPath(strValue) in SilentDriver_CertificateFullPath. That value is later copied into MyInfo->szCatalogFile for SilentDriver_PublishCertificate. GetFullPath resolves the path against the current working directory, which may not be the base the native side expects. It can also throw on malformed input before anything else runs. Passing strValue through unchanged leaves path interpretation to the caller and the native code. Once that call goes, nothing else in the file probably uses System.IO, so I'm dropping the using. I should check for any other Path or File usage first.

A relative path now reaches szCatalogFile as typed, so how it gets resolved depends on the native side. That needs a look. The status line becomes " +" followed by the InstallingCert resource string and a trailing space, instead of following the text with " ... ". A test should pin down that a relative /cert= value is stored verbatim, and should check the new prefix format of the message.